In the TokenizerToken data-access code, the two places that read a token record out of a DataTable hold the first row in a local named T2. That name reads like a second table sitting next to the table T, not like a row, so anyone reviewing the column-to-property mapping has to stop and check what T2 actually is. Please give that local a name that says it is a data row, in both places. Behaviour must not change at all: same columns read, same casts, same properties filled, same handling when the table is empty.

Two methods in this DAO map the first row of a DataTable T onto a TokenizerToken. One fills a separate oTableTokenizerToken object, including ID, and then checks the "partial" extended property. The other runs inside a Rows.Count > 0 branch and sets the properties on the current instance, without ID. Both keep T.Rows[0] in a DataRow local called T2 and then cast each Column_* indexer result to the property's type. The code works. The trouble is only that T2 sits beside T and looks like another table, which slows down anyone checking the mapping line by line.

I'm renaming the local to row in both methods. It says what the value is and doesn't clash with T. Indexing T.Rows[0] directly on every line would drop the local, but that repeats the lookup eight times and hides the fact that all the reads come from one row, so a plain rename is the clearer choice. I also considered reworking the casts, for example to handle DBNull, and rejected it: that would change behaviour, and the task is purely about naming. Every cast and column constant stays exactly as it is. So do the early return when T has no rows, the PartialContent logic, and the else branch in the second method.

The local is scoped inside each method, so nothing outside these two spots refers to it and no other file needs to change. I'll check that T2 isn't used further down either method, beyond the lines I'm editing. If it were, a partial rename would break the build. The compiler would catch that right away, but it's quicker to confirm up front. The odd indentation of the assignment block in the first method is left alone, so this stays a pure rename.

No new test is needed, because the behaviour is unchanged. Any existing load tests that fill a token from a one-row table and check ID, ID_TokenizerUser, Token, DCreated, IsExpired, LastUse, UseCount and Hash should still pass. A build is enough to confirm the rename is complete.